On the relay's events page, choosing an event type for some selected sensor or module rows and pressing Modify only changes the text in the grid. Nothing is saved to the relay's events, so the choice is lost when the page reloads or the configuration is saved. The redundant partner relay keeps its old events too. Applying an event type should store it in the events of the selected rows and in the channel's event type, and carry it over to the redundant relay. The module grid should also show each event's current type when it loads, like the sensor grid.

Right now btnModifyModule_Click and btnModifySensor_Click each loop over the selected rows of their grid and write cmbEventType*.Text into the event cell. Neither touches _dve, the event rows behind the grids, or _drChan. So the change is purely visual, and LatchButton1 being enabled afterwards suggests a save that has nothing to save. The module grid's table also has only Address, Descr and ModuleType. The current event type is probably never shown there, though which DataTable column ModEvent binds to still needs a check, so that the new Event column actually shows up in it.

I'll move both handlers onto one shared routine that takes the grid, the cell name and the combo. It resolves the firmware code once, looking up CodFw in lkp_TipiEvtRelay for the selected IDTipoEvtRelay. It then writes that code into CodEvento of the matching _dve row for each selected grid row. The grid rows come from _dve in the same order, but the user may have sorted the grid. So I map each row through its DataBoundItem to the DataTable row and use that row's index, not the grid row index. After the loop the routine sets _drChan("IDTipoEvtRelay") and calls ApplicaModificheARidondante so the partner relay picks up the change. That reuses the existing redundancy path instead of copying the events over by hand. The sensor handler keeps its Update and LatchButton1 lines. For the display, the module table gets an Event column filled from GetEventTypeFromEventCode, using the description column for the UI language.

One edge case is that the combo's SelectedValue goes straight into the lookup filter, so a Modify click with nothing picked is worth checking. A test should build a sensor relay on an alarm of channel 1.1 and make relay 1001.3 its redundant partner. It should then pick a new type for the first sensor row, click Modify, and assert that CodEvento is stored for both relay 1001.2 and its partner.